When warehouse racks are listed, each rack's Level and Number are taken as the maximum over WarehouseRackAttributes matched only by RackId. If another application has attributes under the same rack ID, they can inflate these values. The figures should come only from the current application's data.

Today the projection fills Level and Number with two subqueries on _dataContext.WarehouseRackAttributes. Each filters only on a.RackId == w.RackId, takes Max over a nullable cast and falls back to 0. The data is multi-tenant, keyed by ApplicationId, and the applicationId variable is already in scope in this method. Attribute rows from another application that share a RackId can therefore drive the maximum. The same risk applies if rows get copied or seeded across tenants.

The fix is to add a.ApplicationId == applicationId to both Where clauses. Joining through the rack entity would also work, but the plain predicate keeps the subquery simple and matches how the rest of the repository filters. The nullable Max with ?? 0 already covers racks with no attributes. It still yields 0 when the only attributes belong to other tenants. A test should seed two applications with attributes under the same RackId and check that each sees only its own maxima. Another case should check that a rack with no matching rows reports 0.